An enemy that has no dead effect assigned throws an exception when it is reset for spawning from the pool, so it never makes it onto the road properly. A missing dead effect should simply mean there is nothing to hide. Such an enemy should still spawn, take a slash and die like any other enemy, without raising errors.

In the reset path of EnemyManager, the code calls enemy.deadEffect.SetActive(false) directly. It then fetches EnemyDeadMode from enemy.deadEffect and reads groundAniDead, groundDead and jumpDead off it. The children are already null-checked, but deadEffect and the component are not. So when an Enemy has deadEffect set to null, the first call throws and the rest of the reset never runs. The comment there says the three dead-effect children are hidden so a pooled enemy never shows an earlier death. With no dead effect there is nothing to hide, so skipping that step is correct.

I'll guard the SetActive call on deadEffect. I'll resolve mode1 to null when deadEffect is missing, and add a mode1 check to each of the three child conditions. That keeps the existing per-child checks instead of reshaping the block. It also covers a dead effect that exists but has no EnemyDeadMode component.

The death path may also touch deadEffect. I still need to check whatever plays the dead animation, because the test kills the enemy and then runs on for a second. I'm also changing the return of isFlyHurt to this.isFlyHurt. That is only a cosmetic qualification, not a behaviour change.

A test should null deadEffect on every pooled Enemy and run until a live enemy with no dead effect appears. It should check that no exceptions were recorded, slash the enemy, assert CheckDead, run on, and check for exceptions again.